The add-in register/unregister loops walk Office host flags up to a hard-coded 512, with 1024 in other places. The bound is a bare number with no tie to the host enum, so it can drift as hosts are added. I want each loop's upper limit to follow the host enum, so the set of hosts it covers stays correct.

Today both loops in this class, the cleanup pass that removes keys for every installed host and the install pass that writes keys only for hosts set in the mask and installed, step i through 1, 2, 4 and so on while i is at most 512. That number is an unnamed literal. Its meaning, the highest single-bit host flag, lives only in comments. Related loops use 1024 and so cover one more host. Nothing in the code ties the bound to OBDELIXOfficeHostApp, so adding a host would quietly leave it out.

I'll replace the literal with a cast of the highest enum member each loop is meant to reach. Here that is ohaPublisher, and in the 1024 loops it is ohaInfoPath. This keeps the loop shape and the bit-doubling. I'm assuming ohaPublisher equals 512. That still needs a check, because if it doesn't, the set of hosts visited changes. A test should confirm the cleanup and install loops visit exactly the same host flags as before.